The title/text table cell still binds to the old iOS-side TitleTextTemplateViewModel and its TitleText/DescriptionText properties. Its neighbouring cells are moving to shared Core cell view models. This cell should bind to the Core title/text cell view model, so its title, description and row tap keep working once Core supplies that data context.

Today TitleTextTableViewCell's ApplyBindings builds a binding set against ViewModels.Templates.TitleTextTemplateViewModel. It binds TitleLabel to TitleText, DescriptionLabel to DescriptionText, and the whole row's BindTap to OnClick. The other cells are being repointed at Core.ViewModels.Cells types. Some of those types name their properties Title and Text. If this cell keeps the old type and paths, the bindings would probably find nothing to show once Core sets the data context. So I switch the binding set to Core.ViewModels.Cells.TitleTextCellViewModel, bind the labels to Title and Text, and update the doc comment to name the new type.

The tap binding stays on OnClick. I still need to confirm that the Core view model exposes a command under that name, because the other cells renamed theirs (ButtonCommand, ToggleCommand, ReturnToCartCommand). I also add the MvvmCross.Platforms.Ios.Binding using, as the sibling cells do, so BindTap resolves from the platform binding extensions. A test should set a TitleTextCellViewModel as the data context and check three things: the title label shows Title, the description label shows Text, and a tap runs OnClick.